When an attachment path handed to the quick-send helpers does not exist, the plain and HTML quick-send methods throw instead of returning their usual error string. Every other send failure, such as an unreachable port, comes back as "ExceptionType : message". Callers rely on that contract and do not wrap these calls in exception handling. A missing attachment should be reported the same way, for example a string starting with FileNotFoundException, so that no exception escapes.

Both quick-send methods, the plain one and the one that derives the plain body from the HTML body, build the message first. They add each entry of AttFiles to Msg.Attachments and only then enter the try block around SendMailMessage. The catch there turns any exception into Ex.GetType().Name + " : " + Ex.Message. Adding an attachment by path probably reads or opens the file, so a bad path throws before the try and reaches the caller unconverted. The fix is to move the attachment loop inside the existing try in both methods. A separate catch or a File.Exists pre-check would duplicate the formatting logic and miss other I/O errors. I keep MakePlainBodyFromHtmlBody where it is, after BodyHtmlText is set, because its comment requires that order and it isn't implicated. Null or empty AttFiles still skips the loop as before. I'll check whether other overloads in the class attach files the same way outside their try.

For the test, I give the Plain helper a params string[] files argument that passes through to QuickSendPlainEmail. Existing calls keep working with an empty array. I then assert that sending with a nonexistent path, reusing the per-test subject string as a path, returns a string starting with "FileNotFoundException". That pins down both the exception type and that the method returns rather than throws.